ImportGeoVolumeFromXML misreads face vertex references in exported volume XML. The V1/V2/V3 numbers on each Face are 1-based, but the tool treats them as 0-based. Every face gets built from the wrong corners, or fails on the last vertex. Imported solids should come out with the faces the file describes.

Today the importer probably uses the V1, V2 and V3 attributes of each Face directly as positions into the solid's vertex list. The test helper builds a volume whose faces say V1="0" V2="1" V3="2" and V1="0" V2="1" V3="3", and the expected multipatch is two triangles over the corners (0 0 0), (10 0 0), (0 10 0) and (0 0 10). The XML we actually receive numbers vertices from 1, so a real face such as 1,2,3 lands one vertex too far along. The highest index would run past the end of the list. The fix is to subtract one when resolving each index, where the face's vertices are looked up. I would not try to guess per file whether the numbering is 0- or 1-based, because that kind of guess can silently produce wrong shapes.

The test fixture has to switch to 1-based faces: 1,2,3 and 1,2,4 should yield exactly the same MULTIPOLYGON Z as before, with HydroCode still 7. I still need to check how an index of 0, or one beyond the vertex count, is handled after the shift. It should fail clearly rather than read a neighbouring vertex. Any other importer or test that builds Face elements probably needs the same 1-based update.